Setting the Offline flag fails when the application's configuration file has no "Offline" entry in appSettings. The assignment throws instead of creating the entry. For web applications, the data folder and configuration file path are also never set. Offline should be writable to any config and persist across save and reload.

The Offline setter caches the value and then writes to configuration.AppSettings.Settings["Offline"].Value. The indexer returns null when the key is missing, so a config that never declared Offline throws a null reference on assignment. The fix is to add an empty "Offline" entry first if the lookup comes back null, and then assign the XmlConvert string. I am keeping the existing write path rather than using a remove-and-add pattern so that an entry that already exists stays where it is. While I am in this file: the web branch of loading sets AppLogFolder but never sets AppDataFolder or AppConfigurationFilePath. I will read AppDataFolder from WebConfigurationManager and fall back to appDataPath_DefaultValue, and point the config path at web.config under HttpRuntime.AppDomainAppPath. In the non-web reset branch, forceRestartParametersLoaded also needs clearing alongside systemMonitorParametersLoaded so it reloads after Reset.

A test should overwrite the config file with an empty appSettings block and call Reset. It then asserts that Offline reads false, sets it true, saves, resets, and asserts true. The original file contents must be restored in a finally block.